The kart's ground check and speed reading are both wrong. Grounding is measured from a fixed point near the car's pivot, so after a jump the car still counts as grounded and can jump again. Righting and other ground-dependent behaviour also misjudge contact. The speed reading ignores direction, so reversing moves the speedometer needle as if driving forward. Ground detection should follow the car's actual body, and reversing should read below zero.

Right now findGround casts down from transform.position lifted by a hard-coded m_rayLift of 0.5, over m_rayLift plus groundDistance, and groundDistance defaults to 1.0. That reaches well below the pivot. A car a fraction of a second into a jump is still "grounded", so a second jump adds lift. The pivot's height relative to the body also isn't tied to the collider, so the reach depends on the prefab. I'll cast from the collider's bounds centre instead, over extents.y plus groundDistance. That makes groundDistance mean clearance below the body, so its default drops to 0.1. The collider is cached in Awake next to the Rigidbody, and m_rayLift goes away. Bounds are axis-aligned, so a rolled car still casts from its middle. That's fine for righting.

MPH currently uses velocity magnitude, so reverse reads positive. Projecting velocity onto transform.forward gives a signed value, and the HUD's needle clamp should then put reversing at 0. Tests should pin three things. A second jump 0.2 s in must not increase vertical velocity. Righting must still finish. And a -25 mph reverse must draw the needle at its bottom limit.